Nearly every scene test class opens the Display scene with the same three steps: load the scene, set the client session string, then wait up to 60 seconds for the scene to be ready. Having this copied everywhere makes it easy to drift and tedious to change. Opening a guideline with a session string should be one shared step that all these tests use.

Test classes deriving from SceneTest each do the same thing, often in a local Load or LoadDisplay helper and sometimes inline in a fact such as D19_D37 or M25. The steps are Player.LoadDisplayScene, then GuidelineManager.GetInstance().SetClientSessionInfo with a V4 or V5 fixture session, then Assert.True(RunUntil(Player.IsSceneReady, 60)). The only thing that changes between copies is the session string, so a protected static helper on SceneTest that takes that string fits well. It sits beside RunUntil, which it calls. The 60-second limit and the assert stay inside the helper, so a failed load still fails the test where it happens.

I keep the per-class wrappers like LoadDisplay(v4, element) and LoadWithBottle. They still pick the session and do their own follow-up setup, and only the shared three lines move into the helper. Trailing comments, such as the V4 theme-list note in ConsoleJobTests, move onto the new call. No test should behave differently. The existing suites passing unchanged is enough to confirm this.